The product family maintenance screen shows only categories, lines and sub-lines, but families also have groups beneath the sub-lines. Groups cannot be seen or managed from the tree. The edit dialogs also need more from the tree's data: the current sequence of each node and of the nodes above it, so they can propose the next sequence, and the SUNAT segment (from the category) and SUNAT family (from the line), so they can show them. Other users of the family list must keep getting the three levels they get today.

Today ListarTodosNuevo builds one flat table from a UNION ALL of three selects. Category rows are nivel 1, lines are nivel 2 and sub-lines are nivel 3. Each row carries familia_codigo and familia_padre, which the tree uses to nest nodes, plus the ids, names and the account columns from the Cuentas constant. The result is ordered by idcategoria, idlinea and idsublinea. There is no fourth level, and no row carries a secuencia_* column or any SUNAT data. That is why Man_Familia cannot show groups and its dialogs have nothing to compute a next sequence from.

I am keeping the single query and adding a fourth select over familia_grupo rather than loading groups separately. The TreeList binds one data source and nests by familia_codigo under familia_padre. A group's code is its sub-line's code plus "." and idgrupo, and its parent is the sub-line's code, so it slots straight into the existing tree. The group branch goes behind a new optional Grupos parameter that defaults to False. Callers that expect three levels then get no group rows, and Man_Familia passes True. Every row also needs the same columns. So every branch gains secuencia_categoria, secuencia_linea, secuencia_sublinea and secuencia_grupo, plus idgrupo, idsegmento_sunat, segmento_sunat, idfamilia_sunat and familia_sunat. Levels below a node's own level use NULL or 0.

The SUNAT segment belongs to the category and the SUNAT family to the line, so lower levels inherit them through the joins they already have. I use LEFT JOINs to familia_segmento_sunat and familia_familia_sunat with COALESCE to 0 and ''. A node without SUNAT codes must still appear in the tree. Category rows have no line, so they get a literal 0 and '' for the family. Groups have no accounts of their own. The six account and plan columns in the group branch are NULL, while idauditoria and abreviado come from the group itself.

There are a few typing and ordering details. In a UNION the first select names and types the columns. So the category branch casts its NULL sequence columns to int and aliases everything, and the later branches can leave their family expressions unaliased. Ordering needs care. A group row shares idcategoria, idlinea and idsublinea with its sub-line, so sorting on those alone could put a group before its parent. Adding nivel and then idgrupo to the ORDER BY keeps each parent ahead of its children and the groups in id order. Category rows use 0 for idlinea, so they already sort ahead of their lines.

Beyond this function, Man_Familia now calls ListarTodosNuevo(False, True). Its Nuevo and edit paths hand the table to the dialogs as TBFamilia, and a grupo dialog is opened for level 4. The level picker must allow "G" under a sub-line. The new columns also appear when Grupos is False. Any other caller that binds this table to fixed columns, or relies on the column count, probably needs a look. The Flag parameter is still not used by the query.

A test should check several things. With Grupos set to False, the function returns the same categories, lines and sub-lines as before, in the same order. With Grupos set to True, each group row has nivel 4 and the right familia_codigo and familia_padre, and follows its sub-line. The sequence columns carry the ancestors' values. The SUNAT columns come through from the category and line, and fall back to 0 or '' when they are missing. A sub-line with no groups must still appear unchanged.